The Form1 form no longer builds. Its partial-class parts each declare some of the same control fields, such as the discipline and start-number combo boxes, and this part also imports THSframework namespaces. The form should compile again, with each member declared once, so the competition screens can be used.

This part of Form1 declares a set of competition controls as private fields: gbWkHistorie, cbWkDisziplin, tbWkBonuspkt, btnWkManuell, cbWkStartNr, cbWkDurchgang, rbWkListModus, gbWkLst, gbWkOnline, btnWkManuellMannschaft and cbWkStartnrMannschaft. Other parts of the same partial class also declare cbWkDisziplin, cbWkStartNr and cbWkStartnrMannschaft, and C# rejects a member that is declared twice in one class. I could rename the copies here or keep them and delete the others. These are designer-placed controls, though, so they probably belong with the code that creates them. I will drop every one of these field declarations from this file. I still need to confirm that each name, including those only this file declares, keeps exactly one declaration somewhere in the class.

I am also removing the THSframework and THSframework.Masterdata usings. The other parts take their data types from DBFramework and LanviTix, so I need to check that nothing in this file uses a type found only under THSframework. The sibling parts are being trimmed of their duplicates in the same way. The test is a clean build, then the form opens and the handler that runs when the last team or squad finishes still moves on to run two or asks for the next discipline.